The Microsoft engine does not translate anything yet. Asking it to translate through its web API hands back the source text unchanged. Reading a translation out of the page the browser component loads also gives nothing back for Microsoft's result markup. Google and Yahoo already work both ways, so choosing "microsoft" quietly produces untranslated output. Microsoft should behave like the other engines. A web API request should return the translated text. The browser result should be read from the page's output element. Empty input, null languages and an unreachable server should be handled the same way the other engines handle them.

Right now the Microsoft web API translation method passes some early checks and then just returns `text`. `GetResultFromJson` is also a placeholder that returns its input unchanged. The routine that pulls a translation out of the browser-rendered page, probably `GetTranslationFromResult2`, returns its default `translation` without looking for Microsoft's output markup. Nothing is wrong in the sense of a crash. The engine is simply unimplemented, which is why it lags behind Google and Yahoo.

For the web API path I need a configurable address. I'll add a public `webApiUrl` string with placeholders for source language, target language and text, defaulting to the Microsoft Ajax Translate endpoint with an app id slot. It has to be a public, writable field. The test fixture rewrites `webApiUrl` for Google and Yahoo to point at a local server, and it will do the same for Microsoft. The request itself follows the pattern the other engines suggest. I format the URL with the UTF-8 URL-encoded text, use `WebRequest` with default credentials and the caller's timeout, and read the response with a `StreamReader`. The reader, stream and response each get closed in their own guarded block in `finally`. Any exception is swallowed, so an unreachable server leaves `resultText` as the original text.

The Ajax endpoint answers with a JSON string literal, with quotes and escapes, not bare text. Trimming quotes by hand would break on escaped characters. So `GetResultFromJson` will parse the response with Newtonsoft's `JToken.Parse` and take the value only when the token type is `String`. Anything else, including a parse failure, yields an empty string. The caller then treats an empty result as "no translation" and falls back to the input text. That keeps a malformed reply from wiping out the user's text.

For edge cases, I'll default a `timeout` of zero or less to 5000. Null language or null text returns an empty string. Empty language or empty text returns `text` unchanged. The test for empty text and null language expects an empty string in both cases, which matches.

For the browser path, the result sits in an element with `id=OutputText`. If that marker is missing, I return `translation` as it already is. Otherwise I find the first `>` after the marker, then the next `</`, and take what lies between, provided the indices are sane. The output is often wrapped in a span. When the extracted text starts with `<span` (case-insensitive after trimming), I use `Share.Get2String` with `'>'` to take what follows the tag. The whole thing sits in a try/catch so odd markup can't throw.

The tests should pin down a few things. A web API round trip from en to zh-chs should return the expected Chinese sentence. The web request path should echo the request address with the encoded text. The empty-text and null-language case and the unreachable-server fallback should now include "microsoft". The HTML extraction case `<DIV id=OutputText dir=ltr><SPAN>你好世界.</SPAN></DIV>` should produce just the inner text. `Newtonsoft.Json` also needs to be referenced by the project, which I still need to check.